The tag functions that walk a Task's Process collection, for both the task itself and its BeforeTask, still treat each element as Task.ProcessElement. The element type of that collection is changing, so these loops have to follow it. Otherwise the project fails to build or the casts fail at runtime, and task tag lookups by offset stop working.

Three tag functions each cast the flyweight to Task, iterate task.Process (or task.BeforeTask.Process), and use a running count to skip elements until the one at offset. Each foreach declares its loop variable as Task.ProcessElement. The element type behind Process is being reworked, and elsewhere the buff code is moving in the same way, from reading an Option straight out of ProcesssElements to reading a Process wrapper and taking its Option. So the declared type here has to become Task.PassiveElement, or a C# foreach will do an explicit cast that no longer fits. I keep the offset and count logic as it is and change only the declared element type.

Probably PassiveElement exposes the members these bodies read next. I still need to check that, and to look for any other loop over Task.Process that names ProcessElement. A test should pin down that asking for a given offset returns the matching element, on the task and on its BeforeTask.